The tutorial stage in the scene harness gets stuck after its music starts. Its guided steps never advance, so a test cannot tap through them to the player's free try and confirm that the first step is reported to the server. The stage objects have to match what the tutorial actually looks for. Its notes use a key outside the four touch keys, and it locates the beat bar by a particular name. Then the guided tutorial can play end to end under test.

Today the note skins built for the music station carry one sprite set per touch key, and those come straight from NoteKeys, which holds "1" through "4". The tutorial's notes are key 6, so when it asks a skin for that key there is nothing there. Its note rows can't be drawn and the step probably stalls. The beat bar has a similar mismatch. It is created and looked up as "touchTempo", but the tutorial finds it as "TempoBar", so the tutorial's lookup comes back empty.

I'll widen the skins to keys 1 through 9 by building the skinInfos from that character range, not from NoteKeys. I'm not changing NoteKeys itself, because it also feeds the keynote rows' inputKeyNum. Adding keys there would change which touch keys exist rather than which skins are available. Covering all of 1 to 9 is cheap, and it saves me from guessing which other keys later tutorial steps use. For the beat bar, I'll rename the child to "TempoBar". The Child lookup has to use that name, and so does whatever part-builder creates the child, which I still need to check. The EventTrigger wiring that calls tempo.Touch() on PointerDown doesn't change.

Getting through the tutorial also needs work elsewhere. The camera needs a one-second "cam_start" clip for the first step to wait on. The tutorial UI needs its holes and borders. TutorialStory's intro wait should loop while the state is PLAY_INTRO. The test should keep tapping the tutorial's touch area whenever it is interactable until the state reaches PLAY_FREE_INPUT. It should then assert that the first character of Me.tutorial is 'y', which shows set_tutorial_status was sent.